The text-test helpers that Base relies on sit in a class called j7, with methods named q, n and i. At every call site in the model parsing and JSON option code those names say nothing. Readers have to jump to the definition to learn what an empty, numeric or boolean check does. The helpers should have self-describing names, and their behaviour should stay exactly as it is.

Right now j7.q wraps string.IsNullOrEmpty. j7.n returns true for a non-empty string made up only of digits. j7.i accepts "T" or "true" in any case, or exactly "1", and returns false for null. The model code uses them to skip empty keys, to put a leading underscore on enum values that start with a digit, and to read booleans. Opt does the same for values that are not already bool. The names are unclear, and the doc comment is the only explanation. I'm renaming the class to TextTests and the methods to IsEmpty, IsNumeric and IsTrue. I'm keeping the bodies as they are instead of inlining string.IsNullOrEmpty at each call site, because one shared place keeps the "T"/"F" convention consistent.

Every reference has to move in the same step: the parsing and toJson code in the models file and the Opt extension. Anything else that still refers to j7 probably needs a project-wide search, since it will no longer compile. Tests should pin down the existing behaviour. IsTrue("t") and IsTrue("1") are true; "F", "0" and null are false. IsNumeric("") is false. IsEmpty(null) is true.